When the outgoing compliance check rejects records in an 834 export, the written file can carry wrong control counts. If the first record of a new transaction set is rejected, that set's SE segment count comes out wrong. If every record of a set is rejected, the set is rightly left out, but its ST number is still counted, so the group's GE count can claim a set that is not in the file. The written sets and GE need to count only what is actually written, or trading partners may reject the file.

When a record is rejected, the code sets mlngSegmentCounter back to _lastGoodEnrollment.SegmentCount, the counter value after the last accepted record. Within one transaction set that works. But nothing updates _lastGoodEnrollment when a new set starts. So if the first record after a new ST and 1000 loop is rejected, the counter rewinds to a figure from the previous set. The new set's SE then drops its own header segments or keeps the earlier set's. The fix is to set _lastGoodEnrollment.SegmentCount to the counter at the end of Loop_1000, right where _loop1000.SegmentCount is recorded. The rollback point then becomes "after this set's 1000 loop" until a record is accepted.

The second problem is an unwritten set. Loop_1000 already hands the ST number back when the previous 1000 loop was built but never written. It does this by lowering TransactionSetCount. But it only runs when another set begins. For the last set of a group, GE is probably written before any new Loop_1000, so the abandoned set is still counted. I'll give the number back in AddTransactionSet, in the case where nothing is written and _loop1000 was built but not put in the result. There I lower both TransactionSetCount and _STCountInGroup, so the group count is right before GE uses it.

That creates a double give-back risk, because Loop_1000 checks the same condition later. Setting _loop1000.SegmentCount to 0 after giving the number back makes Loop_1000's test fail for that loop. So the number is returned once. Loop_1000 still covers any set that was never closed through AddTransactionSet. Both comments need rewording to say which path owns the give-back, and the rejection comment should mention the 1000-loop fallback.

A test should build three sets, one per sponsor. In each of the first two, the first record fails the check and a later one passes. In the third, every record fails. It should assert that the log reports four rejections and that two ST segments are written. Each SE01 should equal its own set's segment count, ST and SE included. GE01 should be 2, and two INS*N segments should be written.